The Windows fusion assembly cache COM interface is declared twice, once in the WebProjectTemplate GAC interop code and once in BlazorTemplateStudio, with the same GUID and shape. I want one shared declaration so the two copies cannot drift apart and no longer confuse readers.

Right now GacApi declares CreateAssemblyCache with an out parameter of type IAssemblyCache, and that type is a local empty ComImport interface carrying GUID e707dcde-d1cd-11d2-bab9-00c04f8eceae. BlazorTemplateStudio has an identical declaration with the same doc comment. I'll delete the local copy and point GacApi at the BlazorTemplateStudio one. A using alias keeps the CreateAssemblyCache signature as it is and makes clear which IAssemblyCache is meant, so nothing clashes with another type of that name. The BlazorTemplateStudio interface is internal today, so it has to become public for this code to reach it. That assumes WebProjectTemplate references that assembly, which I still need to check.

Because the interface has no members, the marshalled out parameter only depends on the GUID and on IUnknown. Keeping that exact GUID and InterfaceIsIUnknown on the shared type is what matters. A test should check that CreateAssemblyCache still returns success and a non-null cache.